The exercise unit AU2x5501 copies the learner's presentation into a working folder, opens it from there, and later closes any files still open in the Jalralor folders. It works out that folder with its own path call. The other exercise units each use a different call: DirectoryPath, Get or FullWorkingPath. The exercise file should go into the learner's personal folder, the same one every unit uses. The copy, the reopen and the cleanup must all point at that one folder, so the presentation is found and no file is left open.

It also needs the application-visibility flag passed when the unit activates the application to come from the shared application manager.

Today AU2x5501 resolves its exercise folder with Paths.Path(Resources) in four places. In Init it is the DestinationFolder for the FileCopy of File_SourceName_1 to File_DestinationName_1. In PreTest it is combined with File_DestinationName_1 and handed to GetPresentation. In TestComplete it is the first argument to CloseAllFilesInJalralorFolders, both in the branch taken on ERR_KO and in the common close near the end. The units changing alongside it (AU2x5105, AU2x5319, AU2x5119) are each moving from their own call (DirectoryPath, get/Get, FullWorkingPath) to Paths.FullPersonalPath. So the aim is one shared notion of the learner's personal folder. This unit should follow it, not keep a path only it uses.

The key point is that all four uses must agree. If Init copies into one folder and PreTest looks in another, GetPresentation cannot find the learner's file. If the close targets a different folder, the presentation can stay open after the exercise. So I switch every Paths.Path call in the unit to Paths.FullPersonalPath at once, not just the copy destination. FullTemplatePath stays as the second argument to the close calls, since the template folder is not in question. I would still grep the class for any other Paths.Path use before calling it done.

In PreTest the activation currently passes Me.Application.Visible. The other units call My.Component.ApplicationManager.Activate directly. The application manager is the component that owns the running application, so I read the visibility from My.Component.ApplicationManager.Application.Visible. That way this unit does not depend on its own Application property, which probably is not the same object. I keep passing the visibility rather than hard-coding False as AU2x5319 and AU2x5119 do, so the unit still activates the application with its current visibility.

The error branch matters as an edge case. When the ReadyState is ERR_KO, the unit closes the folders and returns that close's state only if the close is not OK. That close must hit the personal folder too, or a failed check leaves the file open. A test should check that, for the same Resources, the Init copy destination, the PreTest presentation path and both TestComplete close calls all resolve under FullPersonalPath. It should also check that GetPresentation receives the full path of File_DestinationName_1 in that folder.